The wind indicator misbehaves when the wind changes direction. The icons on the side the wind no longer blows toward stay visible, so both sides can show arrows together. Also, when the wind strength is larger than the number of icons on a side, the visible icons are pushed off-centre. The indicator should show only the current direction's icons, centred on the object whatever the wind count is, so players can read the wind correctly.

Right now, when count is non-zero, WindCounter only touches the icon array for the current direction. It activates the first count icons, deactivates the rest and positions them. The opposite array is left as it was, so after a switch from left to right the old left icons keep showing. I'll hide every icon in the other side's array before laying out the current side. That array may be null, and this code already null-checks both arrays, so the loop guards against null too. Hiding the other side up front is simpler than tracking the previous direction, and it is cheap for a handful of icons.

The centring offset is (count - 1) * betweenSpace / 2. That is right only when count fits in the array. When count exceeds windLeftObject.Length every icon is shown, but the offset still uses count, so the row shifts left. Clamping with Mathf.Min(count, array.Length) centres on the icons actually drawn. It needs to be done identically for the right array. What happens when count is 0 lies outside this branch, and I leave it alone. A test should flip the direction and check that the old side is fully inactive. It should also give a count larger than the array and check that the icon positions are symmetric around zero.